Opening a binary asset file sometimes fails. The editor decides between XML and binary by checking whether the file, after leading whitespace is skipped, begins with '<'. A binary file can begin with that byte, for example when its size's low byte happens to equal it. Such a file is then wrongly read as XML and does not load. Binary assets should always open as binary, whatever their first byte is.

Right now LoadAssetFile reads the whole file as text, trims leading whitespace, and calls it XML if the text starts with "<". A binary file probably starts with its size, so when the low byte of that size is '<', or when whitespace-like bytes come before one, the file goes to HPXmlSerializer.Load. That fails or returns a null asset, so OpenAsset reports failure for a valid binary file. To fix it I need a stronger marker. Anything our XML serializer writes should begin with either an XML declaration ("<?xml") or the root element "<HPXml". I'll check for both prefixes on the trimmed text. A binary file could in principle start with those exact bytes too, but that is far less likely than a single '<'.

I'll also change the doc comments on LoadAssetFile and OpenAsset so they stop describing XML as "starts with '<'". For the test, I'll keep growing a DifficultyDescription's mId until the saved binary's first byte is '<'. Then I'll assert that OpenAsset succeeds and that the loaded mId matches the saved one.